Publishing a table definition currently throws "not implemented", so no physical data table is ever created, and there is no working way to store or read rows for a table. I want publishing to create the table's data table, or add columns for fields defined since the last publish without losing existing rows. I also want the data model API to work against it: insert, update and delete by id, parent or filter; get by id with chosen fields; list, count and page with filters and sorting; sum, average, max and min; uniqueness checks; and value conversion by field type. Import and export can wait.

Right now `TableAppService` is split into a partial whose only member is `PublishAsync`, and that member throws `NotImplementedException`. A table definition can be created and can get fields, but nothing turns it into storage. The data model service contract is probably already declared elsewhere with no implementation behind it, so none of the row operations the low-code front end expects can run.

The columns of each data table come from `Field` records at runtime, so EF Core's static model cannot map these rows. I will use Dapper for raw SQL over the same connection the `LowCodeDbContext` holds. A small descriptor, `DataTableInfo`, loads the table, its package's `NameSpace` and its fields. It names the table `{nameSpace}_{code}` and always includes `Id` and `ParentId` alongside the field codes. Every caller-supplied name goes through `Column`. That lookup ignores case, returns the column's own spelling, and throws a user-friendly error for unknown names. Every value is bound as a parameter, after the field type provider parses it unless it is a `like` pattern. Operators are limited to a fixed list, and sorting allows only asc or desc. Building SQL from raw input would be simpler, but then arbitrary names and operators would reach the statement text.

`PublishAsync` moves into the main `TableAppService`, which stops being partial and gains `IFieldTypeProviderManager`. It reads `pragma_table_info` for the data table. If no columns come back, it creates the table with `Id` as TEXT primary key and `ParentId`. It then adds each missing column by `ALTER TABLE ADD COLUMN` using the provider's `ColumnType`, sets `IsPublished`, and saves. Re-publishing only adds columns, so existing rows survive.

The new `DataModelAppService` takes the context and the provider manager. Insert fills in a new Guid when no `Id` is given and returns the id. Insert-many returns the ids, and insert-all returns the count. Update-many pulls the id out of each row, matching the key case-insensitively, and updates the remaining keys. Delete by id or parent id becomes a filter with one equality condition. Paging appends `LIMIT @take OFFSET @skip`, and the total comes from a separate count. Aggregates return the scalar as an invariant-culture string, or an empty string when it is null. `VerifyUniqueAsync` compares with `IS` so that nulls match, and it excludes the row's own id when one is given. The "standard" variants map each returned cell through the column's provider. Import and export stay as `NotImplementedException` in a second partial, which keeps this work to the row operations.

Edge cases to watch: the `Set` parameters are named `v{i}` and the filter parameters `f{i}`, so an update with a filter never collides. Field selection must return columns in their defined spelling even when the request uses `name` or `AGE`. A filter with no conditions must yield no WHERE clause. A `like` condition binds the raw pattern instead of a parsed value. `GetStandardPagedListAsync` loads the descriptor twice through `GetPagedListAsync`. That costs a little extra but stays correct.

Tests should publish a table with text, number, date-time and boolean fields. They should seed rows, add a field, and publish again. The old row must keep its `Name` and accept the new `City`. They should also check the insert return shapes and counts, that field selection returns the canonical names with typed values, and that filters, sorting, paging and aggregates work. Unknown fields and unsupported operators should come back as user-facing errors.